The design-system components use different parameter names for the same idea. A group's heading is `NoHead` in one place and `TrailHead` in another. A pick-list item's secondary line is `Line`, with `Aside` beside it. The export hub uses `Subject`, `Print`, `PrintNote` and `Root`. Callers should use one shared vocabulary across components so that wiring them up is predictable.

In `BandsBoard`, the band list builds two `DsPickList.Group`s. The first passes `NoHead: true` to suppress its heading. The second passes `TrailHead:` with `BandBoardRules.DifferNote(row)`, or null when no row is selected. Its items pass `Aside: null` and put the delta text into `Line:`. `SubmitRecordView` registers with `ExportHub.Document` using `Subject`, `Print`, `PrintNote` and `Root`. Each component names its own parts, and that drift is the problem. I'm moving to one set of names: `Label`, `Title`, `Sub`, `Anchor` and `Open`. I'm renaming the parameters rather than adding aliases, so the old spellings can't persist.

In the band list, the first group loses `NoHead`. That only works if a group with no title renders no heading, which is probably the new default and still needs a look in `DsPickList`. The second group's note becomes `Title`. I need to check that the note still renders where `TrailHead` used to place it. The explicit `Aside: null` disappears, and each item's delta text moves to `Sub`. Other callers of `DsPickList` and `ExportHub` need the same renames.

Tests should pin three things. The first group shows no heading. The second group's title is null when `row` is null and is the differ note otherwise. Each item's sub text ends with ". Open its permissions".